The HUD tests never cover how a MOBA match ends. Nothing checks that, once the server applies the player's MOBA reward to the profile and the game reports a victory, the MOBA HUD is taken down and the victory screen comes up showing that reward. A regression there would silently hide or drop the player's match reward.

The existing HUD tests already put a MOBA match on screen through the MobaMatch helper, which returns the world, the UI root and the HUD, against a started OnlineServer. They always release the UI root with UiWorld.TakeOff in a finally block. Nothing exercises the end of the match. That path has two steps: the profile held by the MultiplayerBridge gets the reward through ApplyMobaMatchResult, and HudComponent.ShowResultScreen reports a success. I want to pin down the whole chain instead of unit-testing the victory menu by itself, because the risk lies in the hand-off between the HUD and the menu stack.

The test applies a reward with a PvP currency of 30 and then shows a success result. It asserts that the top of the MenuStack is a MobaVictory and that the HUD no longer has a parent. The victory screen probably fills its BasicRewards asynchronously, so I pump the world until BasicRewards is non-null and only then check that the first entry's amount is 30. Reading it immediately could be flaky. I keep the same try/finally pattern with TakeOff so the root is cleaned up even when an assertion fails.